The licence information page does not fill the main window's content area when a user opens it from the navigation, so it looks cramped. It should stretch to use the available width, and the test should check this through real navigation rather than a standalone host.

Today the demo-status test builds a `LicenseInfoModuleView` on its own and wraps it with `TestUi.Host`. That proves the text blocks, the hidden `RemoveDeviceButton` and the populated devices grid, but it says nothing about how the page sizes inside the shell. The layout fault only appears there. The cause is probably in the view's own sizing or in how the main window's content host arranges it, and I still need to look at both.

I'll build a `MainWindow` from the admin session that `FreshWithAdminAsync` returns, show it, and click the licence navigation button. Then I'll take the view from the content host, which also confirms the click routes to the right module type. Width is only meaningful after layout, and showing the window and clicking should run that. I'll assert the page's width lies between 1040 and the window width, so the test catches both shrink-to-content and overflow. `TestUi.CloseAll` still tears everything down.